The teleport-stage code in the board controller uses misleading local names. The list returned by GetRemainBlocksForTeleportStage holds the blocks that remain on the teleport paths and board, yet it is called "removedList" everywhere. The block chosen as the drop reference is called "removed". The per-teleport path being built is the vague "teleTemp", and a teleport entry is named "bc" as if it were a block. This makes the drop logic hard to follow and easy to misread. I want these names to say what the values are, with teleport and drop behaviour left exactly as it is now.

Today the teleport drop routine calls GetRemainBlocksForTeleportStage and stores the result in a local called removedList. That method collects the non-null blocks found along each entry in teleportPathList, then adds any other non-null blocks from a second board scan that are not already in the list. Nothing in it removes anything. The name says the opposite of what the list holds. The caller then walks that list backwards, starting at i = 1, so the index it reads runs from Count - 1 down to 1 and index 0 is never checked. It keeps the first block that is not IsFixed and is not under a CAGE layer. That block is stored in a variable called removed and passed to MoveDownForTeleportStage for every movable block. Both names suggest deleted blocks, but the value is really a chosen reference block near the end of the remaining list.

I am naming the list remainBlocks, which matches the method that produces it. I am naming the reference block lastBlock, because the loop searches from the back of the list. I am not choosing a name that promises more than the loop guarantees. When no block qualifies, the variable still ends up holding whatever the last iteration assigned, or the freshly constructed instance if the list has fewer than two entries. A name like "freeBlock" would suggest a guarantee the code does not make. The inner GetRemainBlocksForTeleportStage gets the same remainBlocks name, so the concept reads the same on both sides of the call.

In the path-building code, each pass over lastInTeleportList builds a List<TeleportPath> called teleTemp. It appends one TeleportPath when it hits the bottom row in bottomRowNumForPenguin, an EMPTY layer, or a fixed block that is not FROZENSTAR. It then pushes that list into teleportPathList. The list is the path for that teleport, not scratch data, so teleportPath fits. C# is case-sensitive, so it does not collide with the TeleportPath type. In the routine that fills lastInTeleportList, the TeleportManager taken from inTeleportList is called bc. Elsewhere in this class bc means an RNBlockControl. That overlap is confusing right next to tempBlock, so it becomes teleport.

All of these are method locals, so no other file or caller is affected. I still need a look at the class members to confirm that nothing named remainBlocks, lastBlock, teleportPath or teleport already exists as a field. A local with the same name would silently shadow it and make later edits error-prone. I am also keeping the existing comment about index 0, since the loop bounds stay the same.

I am deliberately not touching the logic in the same pass. That includes the loop bounds, the order of the layeredBc lookup relative to the bc1 null check, the duplicated MoveDownForTeleportStage branches, and the construction of the placeholder reference block. Mixing renames with behavioural edits would make any regression in teleport stages hard to attribute. Any of those is worth raising separately.

There is nothing new to unit test, since behaviour should be identical. The check is that the project still compiles. A teleport stage should also be played through, covering cages, fixed blocks, EMPTY layers and FROZENSTAR blockers along a path. The order of teleportPathList, the contents of lastInTeleportList and the blocks that drop should match what they were before the rename.